When the local proxy isn't listening, the startup check still reports it as running. The free-port search also skips ports that are actually free. The cause is the same in both places: a connection refused within 100 ms counts as "something answered." The result is a false "proxy running" state, or a bad port choice, on machines where refusals come back fast. Only a connection that actually succeeds within the probe window should count as occupied or running.

Both the proxy wait loop in the startup path and FindAvailablePort probe a loopback port with BeginConnect and then AsyncWaitHandle.WaitOne(100, true). They treat a true result as "something is listening." But the wait handle is signalled when the async connect completes, and a refused connect also completes. On loopback, a refusal usually arrives almost at once. So a port with nobody listening reads as occupied, and the proxy poll can stop on its first round even though the proxy hasn't bound yet.

The smallest fix keeps the structure and timeouts as they are. I'll require tcpClient.Connected in addition to the signalled handle. Then a refusal and a timeout both count as "not listening," and only a real accept counts as "running" or "in use." I considered calling EndConnect and catching the exception, but it adds exception handling in two hot loops for no gain. FindAvailablePort already skips a port when its probe throws SocketException, and I want that behaviour left alone. The doc comment on FindAvailablePort and the comment above the proxy loop need updating to say a refused attempt now counts as free or not listening. The 3 rounds with a 1 s sleep, about 3.3 s in total, stay unchanged.

A test should start a job through the local proxy and check that it reports the proxy running and still gets the controller version. That confirms the poll now waits for a real accept. The proxy process should be gone afterwards. A refused port should be returned as available.